Inserting an address-to-phone/email link does not hand back the generated ID. The key parameter goes to the stored procedure as an ordinary input, so SetNewID reads back whatever value was sent, probably 0 for a new row. After an insert, the entity should carry the real new key.

Today the insert command passes "addressToPhoneEmailID" with AddInParameter, filled from the entity's current AddressToPhoneEmailID. SetNewID reads that same parameter after execution. An input-direction parameter does not bring a value back from the procedure, so the "new" ID is just the one we sent. The other insert factories have the same mistake, and they get the same fix. In each one the key parameter becomes an output parameter of DbType.Int32. Here I size it with sizeof(int). The others use a literal 4, which is the same size.

I keep the parameter name the same, because SetNewID looks it up by that name. Its cast probably assumes a non-null int, so the stored procedure has to declare the parameter as OUTPUT and assign it. That still needs a look in the procedure. The local addressToPhoneEmailIDParameter variable stays but is not used for this parameter. A test should insert a new link, starting from a zero or null ID, and assert that the entity comes back with a non-zero key that matches the new row.